InputGesture in EmptyKeys.UserInterface.Input carries a long list of using directives it does not need. Its summary reads like a private note ("Abstract base of TouchGesture…") rather than describing what it is. Its constructor and Matches method have no docs. Clean it up so the file is tidy and the public API reads clearly in IntelliSense and generated documentation.

Right now InputGesture is an abstract class with a protected empty constructor and one abstract method, Matches(InputEventArgs). Above it sits a block of about twenty using directives covering System, collections, reflection and most EmptyKeys namespaces. None of them is needed, because the class refers only to InputEventArgs, which lives in the same namespace. The summary names TouchGesture and repeats the method signature instead of saying what a gesture is. I am dropping every using, which should still compile since InputEventArgs resolves inside EmptyKeys.UserInterface.Input. I am rewriting the summary to describe the concept and adding XML docs for the constructor, the args parameter and the return value.

The behaviour stays the same: the constructor stays protected and empty, and Matches stays abstract with the same signature. Sibling types such as ICommand, InputEventArgs and DefinitionBase are getting the same cleanup, so I am keeping the wording style consistent with them. Derived gestures still need a look, but they should not be affected. There is nothing to test beyond the project building, with no new missing-XML-doc warnings for this type.